The small settings dialog with the "設定" and "中止" buttons looks cramped when it runs under Mono. The buttons are too short for their labels, so the text gets clipped. The buttons need enough height to show their labels in full, and the dialog should stay tidy.

Right now B1 and B2 are 55 by 25 and sit at y = 46. The form's ClientSize is 174 by 82, which leaves about 11 pixels below the buttons. Under Mono the button font and padding take more height than on Windows, so 25 pixels is probably too short for the labels. Other Mono layout fixes are going in alongside this one: the toolbar boxes get MinimumSize, and the numeric text box is brought to the front.

I'll make both buttons 30 high and keep their x positions and widths. If the form stayed at 82, the buttons would end at 76 and the bottom margin would drop to about 6, so I'll raise the client height to 87 to keep the same gap. The AutoScaleMode.Font setting with 8×17 dimensions stays, so scaling still applies on top of these sizes. Moving the buttons up instead would crowd L1 and the field above them, so growing the form is the cleaner choice. A test should check that the buttons' bottom edge fits inside ClientSize with room to spare, and that OK and Cancel still return their dialog results.